The tab that lists rejected or problem documents shows the right number of rows, but every cell is blank: reason, row number, trademark, application number, file name and original file never appear. Each column should show the matching value from the server's JSON items. Keys that no column displays should be ignored, and missing keys should leave the cell empty. Staff need these details to see why a document failed.

Right now each JSON item becomes a Dictionary<string, object> keyed by property name, and the grid's DataSource is a List of these dictionaries. A DataGridView binds through property descriptors, so it looks for properties named 사유, 행 and so on. A dictionary only exposes members like Count, Keys and Values, so none of the columns resolve and the cells stay empty. The columns are probably built by ReferenceUi.Column with the key as DataPropertyName, but I should confirm that, because the fix depends on it.

I'll bind to a System.Data.DataTable instead. Its column names come from each grid column's DataPropertyName, so the bound names match exactly and nothing has to be hard-coded twice. Each item gets a NewRow. I only assign a property when rows.Columns.Contains(property.Name), because indexing a DataRow with an unknown column throws. Absent keys stay DBNull, which shows as an empty cell. The non-array case still yields an empty table, which matches the existing comment. Nested values still appear as their ToString text. A test should load items with known keys plus an extra key and read the displayed cell values by header. The empty-array and non-array cases should also be covered.